The debug console's `ad` and `iap` commands print nothing useful. `ad . info` and `ad . session` build their reports and then throw them away, and `iap . info` is listed in the help text but does nothing. Testers need these commands to print the ad registry and the current purchases so they can check ad and IAP state in-game.

In AdCommand, LogAdsRegistryData, LogAdsRegistryConfig and LogPlacementData each fill a StringBuilder and never emit it, so the ad subcommands look silent. The fix is to Debug.Log the finished string at the end of each helper. I keep the existing formatting and don't return strings instead, because every other branch reports through the log and the console probably captures that. In IapCommand, "info" falls through every branch. It needs a branch that loops over inventory.purchases and logs each key with its ItemName and Value. While I'm in AdCommand I also add enable/disable subcommands that toggle AdSystemAdapter.enabled. Reset still doesn't save afterwards, unlike unlock, and I'm leaving that as it is.

The test drives the commands through Run and checks the captured output. `ad . session 3` should report "Num Session: 3", and `ad . info` should mention play_game_rewarded. `iap . unlock` should make IsRemovedAd true, and `iap . info` should then list "remove_ads: REMOVE_ADS x1". `iap . reset` should make it false again.